Several test classes, including CabinetTests, ResultUploadTests and CabinetOrderTests, each define the same private helper that waits up to a number of seconds for a condition. The duplicated copies can drift apart. They should share one wait helper so that every test waits the same way.

Right now CabinetTests has a private static Until(Func<bool>, int seconds) that calls SpinWait.SpinUntil with seconds * 1000 milliseconds. ResultUploadTests and CabinetOrderTests carry identical copies. The StandIns static class already sits under these tests as a shared support point, so I'll give it a public Until with the same signature and body. StandIns needs System and System.Threading for Func and SpinWait. Each test file then drops its private copy and pulls the shared one in through using static StandIns. Because the name and signature don't change, every existing Until(..., n) call in the tests stays as it is.

I'm choosing a static import over a base class because CabinetOrderTests already implements IDisposable. The test classes should stay independent, and a base class would add coupling that isn't needed. One risk is a name clash. If any of these classes kept a private Until, it would shadow the imported one, so I need to remove all three copies. Behaviour stays the same: it still returns false on timeout, and the seconds are still scaled to milliseconds. The existing tests passing unchanged is enough to confirm the move.